When paging is enabled, the sorting grid fails as soon as it renders before its parent has supplied any items. The grid should instead render an empty table body in that case, and show rows once items arrive.

With paging on, the displayed-items getter applies Skip(CurrentPage * PageSize) and Take(PageSize) to Items, using the null-forgiving operator. Items is null until the parent passes it, so that call throws on the first render. The tbody loop also assumes CurrentSortedDisplayedItems is non-null. The `!` markers only hide the nullable warnings; they do nothing at runtime.

The fix I want is to let null flow through. The paging branch uses `Items?.` so it returns null, and the render loop falls back to an empty sequence with `?? Enumerable.Empty<TItem>()`. I prefer this to defaulting Items to an empty collection, because it keeps "not yet supplied" distinct from "supplied but empty", and the non-paged path probably benefits from the same loop guard. The row render delegate is never called when there are no items, so a missing template is harmless too. A bUnit test should render the grid with IsPagingEnabled set to true and a PageSize such as 20, supply no Items, and assert that there are no tbody rows.